When a new shop order is entered and paid straight away with 결제, without pressing 주문 first, no 주문서 ever reaches the kitchen printer. The order is saved and finished (status F), but the sheet the kitchen works from is never printed, so the food is never made. 결제 on a new order should print its 주문서 exactly as 주문 does, and then take the payment. Re-paying an order that was already placed and is now being modified should not print a second sheet.

Today DoPayment in the shop order form calls SaveOrderInfo, and if the save works it hands off to PayAndFinish, then goes home on success. Nothing on that path prints. So the 주문서 only comes out when the user presses 주문 before paying. Cashiers doing a quick takeout often go straight to payment. The kitchen then never sees the order, even though it is stored as finished.

The fix is to print the order sheet as part of 결제, but only for a new order. The form already knows whether it is editing an existing order through mModifyMode. I need to read that flag before SaveOrderInfo runs, because the save probably changes the form's state, and mModifyMode may not mean "new order" once it returns. So I capture newOrder as !mModifyMode first. Then, after a good save, I call PrintReceipt(true), which is probably the same print call the 주문 path makes. That gives both paths the same output. The print goes after the save and before PayAndFinish. That way a failed save prints nothing, and the kitchen gets the sheet even if payment is cancelled or fails partway. I think that is right: the order is saved and will be paid, so the kitchen should start on it.

I could put the print inside PayAndFinish instead, but that method is static-looking and takes the form, dao and order as arguments. It is probably shared with other callers that already print or should not print, so touching it could double-print elsewhere. Keeping the change local to DoPayment is narrower. I also update the summary comment so it says that a new order prints its 주문서 as 주문 does.

Edge cases: when an existing order is modified and then paid, nothing new prints, which matches today's behaviour for that path. A split payment goes through the same code, so it prints once too. If the printer is unreachable, printing is probably handled inside PrintReceipt. I should check that a print error there cannot block payment.

For the test, I drive the real form on a temp database in the OrderJobsTests style. I start the PrinterListener on a free port, writing to a temp file, and set up printer 0 with the same properties the printing tests use: PRINTER_NAME 시리얼네트워크프린터, the SERIAL_NETWOROK_PRINTER server and port from the listener, and SHOP_PRINT_TYPE set to ORDER_INFO. The table is a virtual takeout table named 포장1 and the menu item is 짜장면. Payment pops up a modal question, so a WinForms Timer answers No, which means cash, on any open modal form. After DoPayment, the saved order must have status F. Then I poll the captured bytes, decoded as code page 51949, until 짜장면 shows up, up to 100 tries at 50 ms each. The output must contain "[주 문 서 - 포장1]" and the item name.

Cleanup goes in a finally block: dispose the timer, stop the listener, reset printer options with UseDefaultOptions, and delete the file. That keeps the printer settings from leaking into other tests. The file needs new usings for System.Text, for Encoding, and for the Printer namespace. The class summary should also list this new job.